Intersection queries on curves that take a tolerance cut their results off at four points. When a curve crosses another curve, or a line crosses a wavy NURBS surface, more than four times, the extra points are never returned, or the native side may write past the buffer it was given. The same limit applies to closest-point-to-plane and projected-intersection queries. These calls should return every point the native geometry computes, whatever the count, so that results match the underlying library. A surface that a line meets seven times should yield all seven points.

Right now each tolerance overload, such as Curve2d.GeIntersect, Curve3d.GeIntersect, GeClosestPointToPlane and GeProjectedIntersect, does a stackalloc of four Point3d, passes that pointer with the tolerance to the matching Module1 function, and treats the returned int as the number of points filled in. Points(p, n) then copies them into a managed array. Nothing tells the native side how big the buffer is, so the count is capped at four by assumption. A result of five or more either overruns the stack buffer or gets dropped, depending on what the native wrapper does. Neither is acceptable.

The cause is a fixed-size contract between the managed and native halves. I see a few ways to remove it. I could pass a capacity and retry when it is too small. I could have native code allocate and return an owned array that is then freed. Or I could use a two-call protocol: the first call passes a null buffer and only returns the count, then I stackalloc exactly n points and call again to fill them. I am choosing the two-call form. It keeps the existing signatures and the Points helper as they are, needs no new free function across the boundary, and makes each call site a small, uniform edit. The cost is that the native intersection runs twice. For these queries that seems acceptable, but it is worth keeping in mind.

Edge cases. When there is no intersection, n is zero, and a zero-length stackalloc is fine before Points(p, 0). Both calls must be given identical arguments so that the second call returns the same count. The code relies on the geometry being deterministic between the two calls, which I expect but have not proven. A very large n would make stackalloc risky. Realistic counts are small, but a heap buffer past some threshold could be considered later. The GC.KeepAlive calls must stay after the second call so that the wrappers outlive both native uses.

Beyond this file, every Module1 export involved (GeIntersect, GeClosestPointToPlane, GeProjectedIntersect) has to accept a null output pointer and still return the count. That part of the native module still needs a look and probably an edit. The same four-point pattern also appears in a surface's IntersectWith(LinearEntity3d, Tolerance), which I am converting the same way. Other callers of these exports should be searched for any remaining fixed buffers. The file's header comment describes the four-point buffer, so it needs updating to describe the null-then-sized calls.

A test should force more than four results. In the NURBS test I can rebuild the patch with eight control columns whose z values alternate, forming a zigzag, and intersect it with a line along X at y = 0.5. It should assert seven points at x = 0.5 through 6.5, after sorting and rounding. Ideally a curve-curve case with more than four crossings would check the curve overloads in the same way.